Several local variables in the Enterprise Insight application logic have names that do not match what they hold, which makes the hierarchy sync and user-rights code hard to review. An ISecurityService is called configurationService, the list read from OrgOperation is agentList, a collection of departments is called department, and there are names like pafitem, pafItemList, users2 and agent2. I want these locals renamed so each name says what it holds, with no change in behaviour. The hierarchy and role logic is subtle, so misleading names make mistakes there more likely.

The file walks the Insight hierarchy in several places and handles user rights, and its locals often describe something other than what they contain. In the element matching loop, pafitem iterates over hierarchyList and is compared by Name against insightGroupName, so it is the service area a group sits under. Its children, held in areas, are the group-level elements searched by Description. In the print and cleanup routines, agentList is filled from configuration.OrgOperation.Id and printed under the "Organization" heading, so it holds the organization subtree, not agents. pafItemList holds the elements with ParentId 0, where "ServiceRoot" and "OrgRoot" are looked up, so it holds root elements.

The other names are less misleading but still unclear. users2 is one page of results from the paging loop, which continues while hasNext is set, that is, while a page returns exactly 100 users. In the location walk, an IEnumerable named department holds all departments under a location. A collection named agent is then iterated as agent2. In the rights method, the ISecurityService from SecurityFactory is called configurationService, although it is never a configuration service. In the standard-groups loop, groupName is pair.Key but is only used to match a TenantParameter by Name.

I am choosing names that describe what each variable holds rather than trimming or abbreviating them. The renames are serviceArea and groupElements, organizationList, rootElements, pageUsers, locationDepartments with agents and agent, securityService, and parameterName. In the standard-elements loop I also want to drop the agentId copy of agent.Id and use agent.Id directly in the Any predicate. The copy adds nothing: Any runs the lambda right away within the iteration, and C# foreach variables are per-iteration anyway. Comments that describe behaviour, such as the one noting that hierarchyList is read before any save, stay as they are because the logic they describe does not change.

The main edge case is name clashes. Renaming agent2 to agent and department to locationDepartments inside nested blocks must not collide with an agent or department in an enclosing scope. The earlier agents loop probably sits in a separate block, but I need to confirm it. The C# compiler rejects a local that shadows another local in an enclosing scope, so a clean build is the real check. The same goes for securityService: I need to make sure no other local of that name is already in scope in that method, since a paging method elsewhere in the file already uses that name.

Nothing outside this file depends on these names, since they are all method locals. No public surface, serialized field or resource key changes. Similar clean-ups of misleading locals are going into neighbouring files in the same area. I need to keep each file's edits limited to renames so that review stays mechanical.

A test should confirm that behaviour does not change. The printed hierarchy text should be identical before and after, with the Service tree first and then the Organization tree. User paging should still stop on the first page with fewer than 100 users. Role assignment should still grant agent, manager and coach roles by EiUserType and revoke each trimmed entry of RolesToRemove. UpdateUserRights should still be called only when updater.RequiresUpdate is true. In the location walk, Accessible should still be set only for elements whose Description starts with "Empathy ", and be true only when their hash matches a group whose GroupType is not Deleted.